When several serials from the same sales return are posted through the PRILENOR Return endpoint, that return's order goes to Petabytes once per serial instead of once. The order should be sent a single time and carry all of its serials, so the receiving side does not see duplicate orders.

Right now the loop over serialIds builds a new ReturnReceivingOrder for each id and adds it to root.Orders. There is no check on whether another serial already produced the same order. Two serials under one a_misc return therefore create two orders with the same MiscId and RefNo. The order carries all serials of its return, so one order per return is already enough. I'll keep a HashSet<long> of MiscIds that have been seen and skip a serial when Add returns false.

I dedupe at the point where the order gets built, not by grouping serialIds ahead of time, because data.MiscId is only known after the lookup that also produces the early-return error response. That validation still runs for every serial, which is what I want. A test should post two serials that sit under one misc detail and assert that the message reports 1 order updated with both serials' values.